In OutputPreferenceForm, the junction and pipe list handlers refer to the shared selected-count helper through its full RENVEVIAFittings_NET namespace path. That reads inconsistently with how the form uses other shared code. The calls should use the shorter CommonControls reference, and the count labels should behave exactly as before.

Right now the two routines that fill LST_ShowJcts and LST_ShowPipes reset the selection to -1. They then set LBL_JctCount and LBL_PipeCount by calling BuildSelectedItemCountDescription on RENVEVIAFittings_NET.CommonControls, passing MaxJctIndex or MaxPipeIndex and the "Selected:" prefix. The comment above the junction call is right: the count is measured against MaxJctIndex, not the number of rows. I am not changing that. The only thing I am changing is the qualifier, which becomes plain CommonControls. Nothing here is broken at run time. The full path is noise, and it ties the form to the root namespace name.

This only compiles if CommonControls resolves from inside this form. That probably holds because the form sits in the same root namespace or has a matching project import, but I still need to check. I also need to make sure no other type or member named CommonControls is in scope that would make the name ambiguous. The arguments stay identical, so the label text should not change. A test only needs to confirm that with nothing selected and with a few items selected, each label still reports the count against its Max index.